In DeviceMeasurementList, the constructor parameter and a local variable are named `Id`, the same name as the class's `Id` property. This makes the code confusing to read and goes against normal C# naming. Rename them to camelCase so readers can tell locals from the property, with no change in behaviour.

The constructor `DeviceMeasurementList(long Id)` shadows the `Id` property, so it needs `this.Id = Id` to tell them apart. A reader has to look closely to see which one is being assigned. The helper near the end of the class has the same problem. It declares a local `long Id` from the Border's Tag and compares it inside the lambda `m => m.Id == Id`, where `m.Id` and the bare `Id` look almost the same. Renaming the parameter and the local to `id` follows the usual C# convention and makes each reference unambiguous. Keeping `this.` in the constructor is harmless.

The rename changes nothing at runtime. `First` still throws if no measurement matches, as the comment says. Callers that pass the argument by position are unaffected. A caller that uses a named argument `Id:` would break, so I should search the project for that. No new test is needed beyond the existing build and checking that the lookup still works.